In the HMI designer's event action editor, pressing a key while no action list is loaded can crash the editor. Also, after switching to a different event action list, the direct-edit state is carried over from the previous list instead of starting fresh. Both should behave correctly.

In the key handler, when DirectEdit is off, the guard reads "ActionList == null || !ActionList.Actions.Any()". That lets a null ActionList through, and the line after next calls ActionList.Actions.IndexOf(...), which throws a NullReferenceException. The intent is clearly to add an action by key gesture only when a list exists and is empty, so I'm changing the guard to "ActionList != null && !ActionList.Actions.Any()". I'd rather fix the condition than add a separate null check, since the second operand already assumes a list is present. With a null list the key simply isn't handled here.

In the property-changed callback, the old listener is disposed and SelectEditorView runs before the new EventActionList is wired up. _isDirectModeInitialized is never cleared there, so direct mode probably stays marked as set up for the old list. I reset it to false before SelectEditorView so the new list gets initialized again. The other places that read this flag still need a look. Tests should cover a key press with a null ActionList (no exception), a key press on an empty list (action added), and switching lists (direct mode set up again).